Uploading a customer's file over FTP fails every time, even when the server is reachable and the folder exists. When the folder check and the upload actually work, the method reports failure and logs an error with an empty message. When they really fail, it goes on as if it had worked. Uploads should succeed when the FTP calls succeed, and real failures should be reported with the error text.

Both FtpManage calls return an empty string on success and error text on failure. That is how the logging treats them: after Do_检查并创建服务器指定文件夹 the log entry prefixes str_相对路径 with a message, and after Do_上传 the error text is appended. The checks are written the other way round. An empty str_相对路径 is taken as a folder failure, so a good run is logged as an error and the upload is skipped. Later, a non-empty str_结果 is taken as success. So the method takes the failure path only where the comments already admit something is strange, since there "the error text appended below is always empty".

I'll flip both conditions, so the method stops on a non-empty folder result and returns true only on an empty upload result. I'll also rewrite the comments, because today they describe the broken contract. The file-name splitting on GetString(876) stays as it is.

A test with a stubbed FtpManage should cover all three cases. If both calls return empty, the method returns true. Error text from the folder call should make it return early and log that text. Error text from the upload should make it return false and log that text.